The grid filter in the base code and the find box in the complex helper each escape user text for a DataView LIKE filter in their own way. The find box leaves ']' unescaped, so text containing it probably fails or mismatches. Both should treat typed text literally, the same way.

Right now the filter builder in this file walks the typed value character by character. It wraps '*', '%', '[' and ']' in brackets so they match themselves and doubles single quotes. Then it puts the result inside "LIKE '%…%'", wrapping the column in Convert to System.String when the column type is not string. The find box in ComplexHelper does the same job with a chain of Replace calls that never handles ']', so the two places already behave differently. Rather than patching the Replace chain, I am moving the loop into SqlHelper next to the existing literal-quoting method, where both callers can share it.

This file then needs a using for ObviZo.Framework.Data. The LIKE term it builds stays the same. The helper is internal, so I still need to check that ComplexHelper's assembly can actually see it. A test should pin down that a value mixing * % [ ] and ' matches itself literally in both places, and that non-string columns still go through Convert.